On the Customers page, every filter change (dates, status, customer type, search) swaps the filters and table for the loading text while the list refetches. That takes focus away from whatever the user was typing in. Overlapping fetches can also finish out of order and leave an older list on screen, and a failed fetch leaves the page stuck loading. Reloads should keep the filters in place and show only the newest result.

Right now LoadCustomers sets _isLoading to true before awaiting PortalService.GetDetailedCustomersAsync, then assigns _customers and clears the flag. The render swaps the filters and table for loading text whenever _isLoading is true, so typing into the search box tears down the input in the middle of a keystroke and focus is lost. Each keystroke also starts its own request, and whichever finishes last wins, so a slow earlier search can overwrite a newer one. If the service throws, _isLoading is never reset and the page stays in the loading state.

I'll stop setting _isLoading on reload. It starts true, so the loading text still covers the first load, and after any load ends the filters stay mounted. To handle ordering I'll keep a _latestLoad counter, take a number on entry, and assign _customers only if that number is still current. The flag gets reset in a finally block so a throwing call can't leave the page stuck. Disabling the inputs during a fetch, or debouncing, would still not protect against out-of-order replies. The sales report, constituency and product orders pages need the same counter. Tests should pin down that the filters stay rendered during a reload, that a late stale response does not replace a newer one, and that an exception still clears loading.